In the max-players console command, the local variables carry meaningless or misleading names: `num`, and `mMaxConcurrentPlayers`, which looks like a member field. That makes the handler hard to read. Give them descriptive names so reviewers can follow the logic easily, with no change to behaviour.

Right now ChangeState copies g.GameState.Settings.mMaxConcurrentPlayers into a local that is also named mMaxConcurrentPlayers. That reads like the settings field itself. It then parses context.Input into `num`. If parsing fails or the value is below 1, it warns "Max players must be a positive whole number." and returns. When the value differs from the current one, it writes it back, calls GameVisibility.Instance.FlagHostInfoDirty(), and reports "Max players changed to N.". If the value is the same, nothing happens. I am renaming the locals to currentMaxPlayers and newMaxPlayers. The local that shadows the field's name is the worst offender.

This is a rename only. The int.TryParse check, the `< 1` bound, the `!=` comparison, the dirty flag and the message texts stay exactly as they are. Sibling console commands get the same treatment, with names like `id`, `uid`, `level`, `amount` and `args`, so the naming stays consistent. Existing tests should pass unchanged. Useful ones check that 0 or non-numeric input warns, that a new value updates settings and messages once, and that an equal value produces no message.